The static field in AutoFade that holds the screen-wide fade tint is named `cube`. The object is not a cube. It is a GameObject named "AutoFade" with a SpriteRenderer, created on the first LoadLevel and kept across scene loads. Anyone reading Update or Fade, or touching the field from elsewhere, is misled about what the object is. I want the field to have a name that says it is the screen overlay, with its doc comment and inline comments matching. Fade timing, colour handling and the ignore-while-fading behaviour must stay exactly as they are.

Right now `cube` is a public static GameObject. Fade creates it when it is null: a new GameObject called "AutoFade", given a SpriteRenderer and an AutoFade component, then passed to DontDestroyOnLoad. Fade returns early while it is non-null and either shouldFadeOut or shouldFadeIn is set. Otherwise it copies the timings and scene target onto the AutoFade component and writes the requested colour, using the component's current alpha, into the SpriteRenderer. Update then changes alpha and writes it back through the same field. The name `cube` probably reflects an earlier idea for the tint, but nothing in the current code is cube-shaped. I want to rename it to `overlay`, since that says what it is: a tint laid over the whole screen.

I'm choosing a rename only and leaving the structure alone. I could cache the SpriteRenderer instead of calling GetComponent on every Update, or make the field private. Both change behaviour or access, and this task is about naming. The field is public static, so other scripts may reference `AutoFade.cube`. Before renaming I need to search the project for external uses and update them, otherwise the build breaks. The GameObject's name string "AutoFade" stays as it is, because something could look the object up by name. The summary comment and the comment in Fade both mention `cube`, so they need the new name too.

Every use should be replaced: the null checks and creation in Fade, the GetComponent<AutoFade> lookup, the colour write in Fade, and both the read and the write in Update. There is no new logic to test. A check that a first LoadLevel leaves `AutoFade.overlay` non-null with a SpriteRenderer is enough. So is a check that a second call while a fade is running does not replace it or reset the tint. A clean compile of the whole project is the main guard against a missed reference.